Typing non-numeric text such as "abc" into the maximum distributed projects box on the BrineRel options page and pressing OK throws out of the OK handler, and the IDE shows an error. The page should accept OK quietly and keep the earlier stored value.

The OK handler compares tbMaxDistribProjs.Text with the default taken from GlobalSettings. When the text differs, it passes int.Parse of the text to SetVsiSetting. Non-numeric input is always "different from default", so int.Parse throws, the exception leaves OnOK, and the host reports it. The existing comment already admits this. The fix is to use int.TryParse and call SetVsiSetting only on success, so bad text leaves the earlier value alone. I'm not adding range clamping at save time. The comment says clamping happens on reload, and this change does not touch that.

For the dialog test I'm replacing the final dump-and-Cancel step with one that sets tbMaxDistribProjs to "abc" and clicks OK. The test should then assert that the run output holds no "[IDE] error" line. The existing assertions, including the reloaded value of 32, should still hold.